The mount-requirement test for upgrades works by putting squires straight into the main party through the object manager, which skips the normal game path. Rework it so the party gains troops by playing: waiting and recruiting in a town, the way a player would. It must still check that a young dragon does not count as a horse for the Rider upgrade while a palfrey does.

At present ADragonDoesNotMeetAnUpgradesMountRequirement calls MemberRoster.AddToCounts on the main party with a rot_squire looked up through MBObjectManager, adding 3 of them. It then checks that the party listing reads "Squire x3, upgrade to Rider (needs horse) unavailable" after giving a young dragon, and that the "unavailable" suffix goes away after giving a palfrey. That setup reaches into game objects directly and does not use the console commands the other tests rely on. I will get the troops by running "wait 24" and then "recruit main town_B2" instead, so every step goes through Play. Going by the expected text, this yields six levies, and a levy can upgrade to either Footman or Rider.

The listing for the recruited stack shows both upgrade targets, so the expected strings need to include the Footman entry before the Rider one. The dragon case still ends in "unavailable". The palfrey case still ends with a newline right after "(needs horse)", with carriage returns stripped first. I should confirm that town_B2 reliably offers levies after 24 hours so the count of six is stable. Once nothing in the file references MBObjectManager, the TaleWorlds.ObjectSystem using can be dropped.